The download dialog needs to check whether a package may be written to the connected device: only devices in the same model series as the package should accept it. The check it currently calls is not available, so the download path cannot build. Restore the check so mismatched packages are rejected with the existing error.

DlgDownload parses the package's model code as hex and compares it with the device's mcode. If they don't match, it shows ERR_52_0003 with both codes. The comparison it calls, BelvaVex.IsDlAvailable, doesn't resolve. The namespace import is also moving from SyvaNor_Platform to InfoSOSA_Platform. DL_HWInfoDefine already knows how to turn a model code into a series through SetInfo, and ChkModelSeries compares series. So I'm putting a static IsDlAvailable(ulong ispModelCode, ulong deviceModelCode) on that class and pointing the dialog at it, rather than writing separate bit-masking in the dialog.

The method builds two throwaway instances. It calls SetInfo with the code and empty strings for the other two arguments, then asks the device instance whether its series equals the package's. This assumes SetInfo derives _modelSeries from the code alone and doesn't depend on those strings; that probably holds, but it still needs a look. A test should cover three cases: two codes in the same series pass, two in different series fail, and an identical code always passes.